Several editor controls still use the designer's default names for labels and panels, such as label2, label3 and panel3. In the header-field row control, the handler shared by all three labels is named label3_Click, which suggests it belongs to one label only. These names say nothing about what each control is for, and they do not follow the underscore-prefixed naming that the rest of the file uses for fields. Give these controls and the shared handler descriptive names in the usual style. The UI must look and behave exactly as it does now.

In this header-field control, the fields follow a clear convention: _lTag, _tbName, _tbValue, _bEnableField, _bRemove, _tlpAttrContent. Two labels stand out. label2 sits above the name text box and shows "Name". label3 sits above the value text box and shows "Value". Both live in _tlpAttrContent, at column 0 and column 1 of row 0. All three labels, including _lTag, wire their Click event to one method, label3_Click. Its doc comment already says it is shared by all three labels and that it moves focus to the grandparent. The name contradicts the comment, so anyone reading the designer code would think it belongs to label3 alone.

Nothing here is a behavioural bug. The problem is readability and consistency. I'll rename label2 to _lName and label3 to _lValue, which matches the _tbName/_tbValue pairing below them. I'll rename the handler to label_Click, which fits a method shared by every label. The same cleanup applies in two sibling files. In ReportContentsEditor, the bold "Sites" heading becomes _lSites. In the report editor form, panel3, the panel that holds _bShowHeader and _bShowContents, becomes _pViewButtons.

I will rename by hand rather than through the designer's property grid. The designer would rewrite the whole InitializeComponent and might reorder lines or touch unrelated values. Editing by hand keeps every other property exactly as it is: Location, Size, Font, ForeColor, TabIndex, Dock, TextAlign and the Text strings. I considered going further and giving each label its own click handler. The handler only refocuses Parent.Parent, and sharing it is deliberate, so one well-named method is better.

Each renamed control needs changes in several places, and I should make all of them together. These are the field declaration, the construction in InitializeComponent, the property assignments, and the Controls.Add call on the parent table layout or panel. For panel3 there are also the SuspendLayout and ResumeLayout calls. I'll update the string assigned to each control's Name property too, so it stays in step with the field ("_lName", "_lValue", "_lSites", "_pViewButtons"). That string is a runtime value. Anything that looks a control up by name, such as Controls.Find or Controls["label2"], would break without warning. I should search the solution for the old strings and identifiers before I finish, and probably check the non-designer partial files as well. The compiler catches leftover identifier uses, but not leftover string lookups. I'll also update the "// label2" style section comments so the designer layout stays easy to navigate.

If .resx files hold localized resources keyed by control name, those keys would need renaming too. These controls set their Text directly in code, so that probably does not apply. It is still worth a quick look. For the handler, I'll make sure every reference points to label_Click and that none is left behind in a .Designer file that the compiler might not show clearly at first.

There is no logic to unit-test, so verification means the build plus a check of the UI. The project should compile with no references left to label2, label3, panel3 or label3_Click. Opening each form in the designer should show the same layout. At runtime, clicking any of the three labels in a header-field row should still move focus away from the text boxes. The Name/Value captions should still appear over the correct columns, and the view buttons should still show inside their scrolling panel.